A bad-authentication-token error from the key store can't say which partition was refused, whether it is locked, or how many logins have failed. Those properties always stay empty. Callers handling a refused token need these details to report it properly and react to it.

KeyStoreBadAuthenticationTokenException declares PartitionName, PartitionLocked and FailedLoginAttempts as get-only properties but has no constructor of its own. It compiles only because the base KeyStoreException has a parameterless constructor, so every instance has these values unset. It also has no message, no key store name and no inner exception. I'll add a constructor that takes the key store name, partition name, lock state, attempt count and an optional innerException. It passes the fixed text "Bad authentication token" and the key store name to the base. Because the properties are get-only, setting them in the constructor is the natural route. Lock state and attempt count stay nullable, since the key store may not report them. The doc comment should say so rather than describe the old workaround.

I still need to check the places that throw this exception and pass real values there. I also need to check whether anything else depends on the base parameterless constructor. Naming the parameter innerException matches the argument name other call sites now use for ApiException. A test should create the exception with and without lock information. It should then check that each property, the message, the key store name and the inner exception come through, and that null lock state and attempt counts stay null.